The record pager on the data page misbehaves in a few cases. When a record has no detail rows, clicking Last or Next sets the page box to 0 instead of keeping page 1. Typing 0 as the current page is accepted as if it were valid. A page size the key filter lets through but that is not a whole number, such as "10." or an emptied box, throws from the conversion instead of showing the usual page-value error. Paging should stay on page 1 for empty records and reject these inputs with the existing message. Separately, hovering over the chart leaks a drawing surface for every curve on every mouse move.

Today BtnLast_Click copies totalPage straight into currentPage. BtnNext_Click increments the page and clamps it back to totalPage once it reaches or passes it. totalPage comes from the last RefreshGridData call and is 0 for a record with no rows, so both buttons write "0" into txtCurrentPage and reload page 0. The comment in BtnNext_Click already explains why clicking Next on the last page reloads that same page. I want to keep that behaviour and only put a floor of 1 under the clamped value. Then an empty record stays on page 1, and records with pages behave exactly as they do now.

In the refresh path, pageSize is read with Convert.ToInt32(cmbPageSize.Text). The key filter allows digits, backspace and dots, so "10." or an empty box reaches that call and throws. The current page is read with int.TryParse, which rejects text like "x", but "0" parses fine and then gives a skip of (0 - 1) * pageSize, which is negative. I'd rather not write a second error branch for the page size. Instead I'll parse both fields in one condition and also require each to be positive. That way every bad input falls into the existing else branch, which shows the current-page error. A failed TryParse leaves 0 in the field, which the positivity check also rejects, and I'll note that in the comment.

The mouse-move handler calls zedGraphControl1.CreateGraphics() inside the loop over pane.CurveList, once per curve per move, and never disposes the result. One Graphics created before the loop with a using declaration serves every FindNearestObject call and is released when the handler returns. Nothing else in the handler depends on a fresh surface per curve.

Tests should cover several cases. A record seeded with zero rows, followed by Last and Next, should leave txtCurrentPage at "1". A jump to page "0" should give the current-page error, and so should Next with a page size of "10.". After that the page size goes back to "10" so the remaining pager checks still run. The existing "x" case must still show the same message.